The rkeeper menu loading code has confusing names. The tuple returned by the type-ident lookup misspells its fields as "Typpe". Raw XML responses sit in variables called jsonXML even though they are never JSON. The local holding the tax dish types starts with a capital letter, unlike every other local. The tuple of MXIK, PC and rozliv property data is named after only two of its three parts, and "mixk" is itself a misspelling. Please rename all of these so the names read correctly. Behaviour must stay exactly the same: same requests, same parsing, same filtering, same results.

The menu loader fetches items as JSON. It then calls getMXIKsAndPCs, which returns a three-part tuple of prop-data lists for MXIK codes, PCs and rozlivs. It also calls getTaxDishTypes to attach a tax rate to each item. The helpers getMXIKAndPCTypeIdent, getMXIKsAndPCs and getTaxDishTypes all follow the same pattern. Each posts an RK7Query XML command through the WebClient, decodes the UTF-8 response, passes it to Utils.CheckCommandResult and skips parsing on "<Items/>". Otherwise it cuts out the span from "<Items>" to "</Items>" and loads it into an XmlDocument. The code works, but its names mislead the reader.

There are four naming problems. The named tuple from getMXIKAndPCTypeIdent declares MXIKTyppeIdent and PCTyppeIdent, misspelled, next to a correctly spelled RozlivTypeIdent. Each of the three request helpers stores the decoded response in jsonXML, yet what comes back is XML and is handled as XML. In the main loop the local TaxDishTypes is PascalCase, reads like a type or property name, and breaks the camelCase used by every other local. The tuple local mixkAndpcs misspells MXIK, mixes casing and names only two of its three lists, since rozlivs comes from it as well.

My plan is a pure rename with no change in logic. The tuple fields become MXIKTypeIdent and PCTypeIdent. jsonXML becomes xml in all three helpers. TaxDishTypes becomes taxDishTypes. mixkAndpcs becomes propDatas, which matches RkeeperMenuPropData, the element type of all three lists, so it covers the whole tuple. I considered renaming getMXIKsAndPCs and getMXIKAndPCTypeIdent as well, since they also omit rozliv. That spreads the change further, and I want to keep it tight, so the method names stay as they are.

Tuple element names are a compile-time feature only. Renaming MXIKTyppeIdent to MXIKTypeIdent changes nothing at runtime, but every access by name has to follow. Inside getMXIKsAndPCs that means the null-or-empty guard before the GeneratedPropDatas request and the two filters that compare RKTypeIdent against the MXIK and PC idents. The method is private, so probably nothing outside this class reads those names, but I will search the project to be sure. Positional access such as propDatas.Item1 through Item3 is unaffected, and so is the null-conditional FirstOrDefault lookup on taxDishTypes. The one risk is an assignment inside getMXIKAndPCTypeIdent that builds the tuple by name, so I will check that it still compiles.

I leave the request strings exactly as they are. That includes the odd "utf - 8" encoding attribute, the hardcoded "+ 8" length of "</Items>", and the digit-only filter on the tax name. Changing any of these would be a behavioural change and belongs in separate work, not in a rename.

Because nothing observable changes, the best check is that the project builds and that menu loading returns the same data as before. If there is a test against a stubbed client, it should feed canned GeneratedPropTypes, GeneratedPropDatas and TaxDishTypes responses. It should then confirm that each item still gets its MXIK, PC, rozliv and digit-only Tax values. It should also cover empty "<Items/>" replies, which yield null lists and a null tax. A test like that guards against a mix-up between the MXIK and PC idents during the rename.